Two AttachmentInfo instances that compare equal can still produce different hash codes when only one of them carries a TLSH hash. As a result, Distinct, dictionaries and hash sets treat equal attachments as different. Equal attachments should always hash alike.

GetHashCode in AttachmentInfo folds TlshHash into the result, but Equals does not compare TlshHash at all. The existing comment even says so: equal objects hash alike only when they share the same TlshHash array or both have none. One attachment with a TLSH array and an otherwise identical one without it count as equal but usually get different hash codes. That breaks the Equals/GetHashCode contract, and hash-based collections keep both. Another option is to start comparing TlshHash in Equals. That would change which attachments count as equal, and since array hash codes are reference based, two separate arrays with the same contents would still not match. The simpler fix is to drop TlshHash from the hash, so the hash only uses what Equals compares.

The remaining fields stay as they are. Sha256Hash is still hashed by reference, which matches the reference comparison in Equals. A test should build two attachments that share every field, including the same sha256 array, and differ only in whether a TLSH array is present. It should assert that they are equal and that Distinct reduces them to a single element.